The zone configuration enum is being consolidated. The duplicate and placeholder members (Undefined, None, Default, Standard, Cool, Heat and the HVAC_ aliases) are going away in favour of single canonical values. The design layer's list of selectable zone configuration types still excludes the old placeholder. It needs to exclude the canonical "not set" value instead, so the placeholder still never appears as a choice.

AvailableZoneConfigurationTypes enumerates every ZoneConfigurationTypes value and filters out ZoneConfigurationTypes.Undefined, so the UI never offers a placeholder. The enum is losing Undefined, None, Default and Standard. Other code that reset devices to Default or Standard, or filtered on None, now uses Unknown. That makes Unknown the single "unset" marker, and this filter has to follow it. Otherwise the reference stops compiling, and Unknown would show up as a pickable option.

I'm keeping the Enum.GetValues plus Where shape and only swapping the excluded member. The sequence is still re-enumerated on each read, as the doc comment says. That comment names Undefined, so it needs updating to say Unknown. A test should pin that Unknown is absent from AvailableZoneConfigurationTypes and that OnlyCool and OnlyHeat remain. I should also check other places that enumerate this enum or bind to the removed names. Persisted values that used the dropped numbers probably need a look too.